When a camera API request keeps returning 401 even after the auth data is refreshed, the client refreshes and retries forever. Repeated 401s should stop after a bounded number of refresh attempts so a bad credential or server state cannot cause an endless loop.

Today, on a 401 the code calls GetAuthData, which lets concurrent 401s share one auth request. If that succeeds, it stores the new url and token through UpdateAuthData and writes the token into the stored request with UpdateAccessToken. It then calls PerformRequest recursively with the same requestData. The comment says it outright: a new 401 after a refresh refreshes again with no limit. If the server rejects every fresh token, that recursion never ends.

Since the same requestData object travels through each recursive call, I will count attempts on it. I bump RetryCount each time a 401 is handled, and only retry while the count is still below MaxRetryCount. I expect both to live on the request data type already, which I should confirm, along with their defaults. The count goes up before the check and even when auth fails. That means MaxRetryCount caps how many 401s get handled, which allows one fewer refresh-retry than its value. When the limit is hit, control falls through to whatever follows the if block, and I need to check that this path reports the failure sensibly. A test should fake a server that always returns 401 and assert that the number of retries stops at the limit.